FontFile3 and its callers go through accessors with meaningless names: hvt on StyleLoaderBase, qur and izc on AppHost, and evv on the logger. That makes font loading and its error logging hard to follow. The calls should use descriptive names, and behaviour should stay the same.

Today FontFile3's static constructor gets its logger by chaining AppHost.hkd().qur().izc(). Loading a font calls StyleLoaderBase.hvt on the font type and then Load. When loading fails, the code logs with logger.evv and a formatted StringTable message before rethrowing, and the other catch logs with evv and then returns null. The names say nothing about their role, so I am renaming them in step with their declarations. AppHost's qur becomes LoggingServices and the inner izc becomes Logger. StyleLoaderBase.hvt becomes GetLoader. The logging method evv becomes Log. Relationship helpers elsewhere get similar renames, with eew becoming Add and eex becoming FindByType.

This is a plain rename, not wrappers that forward to the old names, so every caller has to move together. I still need to find the remaining users of evv and the logger accessors across the project. The rethrow and the null return stay untouched, and the StringTable lookups stay as they are. A test only needs to confirm that a failing load still rethrows and logs, and that everything compiles.